In the import wizard test that writes a tab-separated employees.txt, the current menu's MenuFlag is set by calling ToString() on EnumSecondMenu.Employees at run time. The name is fixed, so it should be a compile-time value that the compiler checks and that renames carry along. Test behaviour must stay the same.

The test builds a Menu and assigns MenuFlag from EnumSecondMenu.Employees.ToString(). That works, but it is a run-time conversion of a value whose name is known when the code compiles. It also reads as if the enum's runtime formatting matters. All the test needs is the member name "Employees". nameof(EnumSecondMenu.Employees) yields that same string as a constant. The compiler checks the member reference, and a rename updates it. I'm not reaching for a literal "Employees", because a literal would silently drift if the enum member were renamed.

One edge case: ToString() and nameof differ if the enum has several members sharing the value of Employees. For a plain named member they give the same text. So the test keeps setting the same MenuFlag, and the wizard's menu-dependent behaviour in the test is unchanged. Nothing else in the test needs to change.